Reading a table from XML leaves the reader in the wrong place. After an empty table element it stays on that element. After a full table it stops before the table's closing tag. Whatever is read next, such as a sibling table or other content in a larger document, then starts at the wrong spot. Reading a table should leave the reader just after it, in both cases.

Today ReadXml checks IsEmptyElement and returns at once when it is set. The reader is still on the empty element, so the next read sees the same node again. In the non-empty path the loop reads the size and values and closes each inner element with ReadEndElement. It never consumes the end tag of the wrapping element, though it probably does read past the start tag earlier. The IXmlSerializable contract expects ReadXml to consume its whole element, and XmlSerializer and hand-written callers rely on that.

The fix stays local. On the empty path I call Read before returning. After the loop I add one more ReadEndElement for the wrapper. An empty element should still leave the table's current size and values untouched. The test should wrap a written table, then an empty sibling element, then an "after" element. It reads the first into a table and the second into another. It then checks that a written value, such as 4 at [1,2], survives and that the reader ends on "after".